The multi-line input control overwrites whatever the user typed every time the page posts back. When a form containing the control posts back for any reason, such as a validation round-trip or another control's event, all open input boxes revert to the bound values. The user's edits are lost before the save handler can read them, or the user sees their text vanish. The bound values should fill the boxes only when the page is first shown. On later postbacks the boxes should keep what the user entered. Read-only state, length limits and widths should still apply on every request.

Page_Load runs on every request, and its summary says so. The setup code for each of the four tabs writes BindValue[0] through BindValue[3] into input1 through input4 whenever IsOpened(dataType) is true for that slot. On the first GET that is what we want. On a postback, though, the TextBoxes have already taken the posted form values before Page_Load runs. Assigning BindValue afterwards replaces the user's text with the stale bound value. Anything that later reads input1.Text and the others, probably the owning page's save path, then gets the original data rather than the edit.

The narrowest fix is to guard only the four Text assignments with !IsPostBack. I considered wrapping the whole per-tab block in a postback check. That would break the rest. The tab header InnerHtml, ReadOnly, MaxLength and the width style are set on every request, and whether they all persist through view state on every control needs checking. Recomputing them each time is cheap and keeps isReadonly and MaxLength changes effective. So those assignments stay unconditional, and only the value population becomes first-load-only. The Page_Load summary comment also needs updating to say BindValue is written on the first load only.

One edge case: if a host page changes BindValue during a postback and expects the boxes to refresh, that no longer happens. It would need an explicit rebind or a fresh GET. Whether any caller relies on that needs a look. Another case: a tab that is closed on the first load and opened on a postback never receives its bound value. Probably rare, but worth checking against how dataType/IsOpened is driven. Read-only inputs, like disabled ones, keep their value through view state rather than the posted form data, so skipping the assignment is fine there too.

A test should render the control with known BindValue entries and confirm the boxes show them. It should then simulate a postback with different posted text and confirm the Text properties return the posted text. It should also check that ReadOnly, MaxLength and the clamped width style are still applied on that postback.